Inference requests and ungated runtime use can start the local runtime without holding the startup gate. Two requests arriving together on a cold reader may both try to launch it. Every start on these paths should be serialized under the startup gate, while a runtime that is already running and ready is used without waiting.

Today the gated inference loop and BeginUngatedRuntimeUseAsync both call EnsureRuntimeAsync directly. The start code expects its caller to hold the startup gate, and these two paths do not take it. Concurrent first requests can therefore overlap in building and launching the runtime child and publishing its generation. I route both call sites through StartUnderGateAsync. It returns at once when _runtimeReady is set and _process has not exited; otherwise it waits on _startupGate, calls EnsureStartedAsync, and releases the gate in a finally block.

I keep the gate out of EnsureRuntimeAsync itself. Callers that already hold the gate reach it through EnsureStartedAsync, and taking the gate again there would probably deadlock, since the semaphore is likely not reentrant. The unguarded fast-path check is acceptable because the inference loop still checks the runtime generation afterwards. Tests should pin two things: concurrent cold requests launch exactly one runtime child, and a ready runtime never waits on the startup gate.